Two problems show up in the scanner capabilities endpoint. If I ask for one scanner's capabilities while another scanner is still open, I get the first scanner's answer back. For example, asking for a flatbed while an Ambir DS490 is open returns the DS490's feeder data. Separately, B4 is listed as a supported page size for a Legal-sized (8.5 x 14) area, even though B4 is wider than that. Capabilities must belong to the scanner that was asked for, and the page-size list must only include sizes that really fit.

GetCapabilitiesAsync reuses _capabilities whenever it is non-null. It opens a source only when nothing is cached. The cache belongs to whatever _openSource currently holds, so a request naming a different source returns the other device's capabilities. I also want the open to happen when _openSource differs from sourceName, compared case-insensitively. Scanner names arriving from the URL probably won't match the casing exactly. The alternative would be keying a dictionary of capabilities per source. But the comment says the cache is tied to the open session and cleared wherever _openSource is, so switching the session is the consistent fix. The null-forgiving _capabilities! also bothers me. If OpenSourceAsync reports success but leaves nothing cached, that would surface later as a null reference. An explicit InvalidOperationException naming the source gives a clearer failure.

The B4 entry in StandardPageSizes is 6.93 x 9.84, which is B5-ish and smaller than the B5 row itself. Real B4 (ISO) is 9.84 x 13.90 inches, hence the fix. With a portrait-only comparison and the existing tolerance, 9.84 exceeds an 8.5-wide area plus tolerance. B4 then drops out for Legal feeders. The example in the comment must change too, to list B4 alongside A3 as excluded.

Tests should check that the DS490 capabilities still include Legal but no longer B4. With the DS490 open, a request for a second device, a flatbed with 300 dpi only, should report supportsFlatbed and a maxResolution of 300. That proves the cached session isn't leaking across sources.